Restoring the expanded state of the tree view fails completely when two expanded branches under the same parent share a label, or when two roots with the same label are passed in together. Nothing gets re-expanded and an exception comes out. Same-labelled branches are legitimate, so the restore should go through and expand every recorded path, with duplicates simply treated as one path.

While collecting the paths, the code builds each node's path string from stPathPrefix, LanguageModelTableModel.PATH_DELIMITER and the node label. It then calls Add on the htNodePathsToExpand dictionary. Add throws ArgumentException on a duplicate key. Sibling branches with the same label produce identical path strings, so the whole restore aborts before ExpandNodes touches the view. The existing comments even record this as the known behaviour. The dictionary is only used as a set of paths, with null values. So setting the entry through the indexer instead of calling Add is enough: a repeated path overwrites a null with a null, and the walk into the children goes on as before. Catching the exception around Add would also stop the failure, but it would be noisier and I see no reason for it.

Both comments need updating. The one at the insert should say duplicates now share one path. The one in ExpandNodes should no longer promise that a duplicate-key failure leaves the view unchanged. A test should pass two roots with the same label, and also two same-labelled siblings with different children. It should check that no exception is raised and that the children of both duplicates end up in the path set.